Several report-building helpers misspell a parameter as pTextAlignemnt. The misspelling shows up in IntelliSense and in any call site that uses named arguments. It makes the code look careless and is easy to copy into new helpers. The same clumsiness appears elsewhere: a sign multiplier is called lTmp, a split of customer format lines is called vSizes, and a height constant is spelled cHeighMm. I'd like these identifiers renamed so they say what they mean. Report output and behaviour should stay exactly the same.

In this utility class, AddLabel and AddReportInfo take an optional TextAlignment parameter named pTextAlignemnt, defaulting to TextAlignment.Left. Each method assigns it straight to the control's Alignment, and it sits next to pVerTextAlignment. The typo does nothing to behaviour. It is still the public face of the helper in tooling, and the same misspelling has been copied into the AddTextBox helpers in the invoice reports. In one of those the default is TextAlignment.General rather than Left. I fix the spelling to pTextAlignment everywhere it appears, including the other small naming slips in the invoice code: lTmp becomes lSign, vSizes becomes vLines and cHeighMm becomes cHeightMm.

Renaming is the only option that makes sense here. I can't keep the typo and add an alias, because C# has no parameter aliases, and overloads would only add noise. The real risk of renaming an optional parameter is named-argument call sites, for example pTextAlignemnt: TextAlignment.Right. Those would stop compiling. These helpers are private, so any such callers live inside their own classes. I still need to search the project for the old name and update every named-argument use in the same pass. The same applies to the locals and the constant: every reference inside the method bodies has to move with them. A missed one is a compile error, not a silent change.

Defaults, types and parameter order stay the same, so positional callers are unaffected. A successful build is the main check. Beyond that, it's worth rendering one invoice with advance recap enabled and one with a multi-line customer format. The generated layouts, alignments and signed advance amounts should match what they were before.